The group-user home page test only checks that the units are listed and that the handover password can be set from the menu. Everything a class member does next is unchecked: the unit details panel, opening a unit to see its lessons, opening a lesson to see its contents, and starting a content from its details popup. A break anywhere on that path would go unnoticed. The test should walk the whole route from the home page into the Quest scene, and it should pin down what each screen shows and what the server is sent.

Today AGroupUserSeesTheUnitsAndSetsTheHandoverPasswordFromTheMenuAndARefusedOneChangesNothing signs in a group user and fakes /api/material/unit_list with two units. It asserts that the StudyHome cells read "Unit 1" and "Unit 2", then opens the menu and runs two password changes: one accepted, one refused with -20010. It stops there. The local server returns 404 for anything else, so neither lesson_list nor organization/start is ever reached. That leaves the drill-down into a unit, a lesson and a content with no coverage. I want to extend this test rather than write a new one, because the sign-in, the server and the StudyHome controller are already set up here.

First, the details panel. The second field of the unit_list reply is 0 today. I plan to set it to 1, which is probably the flag that makes the panel show details. I will then assert the text of the txt_details view under PushOpenLayoutController as "Unit 1  Greetings\nUnit 2  Shopping\n". The exact spacing and the trailing newline are what the screen produces, so a full-string equality is the right check.

After the password part, I go back with studyTopButton, wait for STUDY, and click the second unit's bt_unit. Then I wait for SUBSTUDY. The faked lesson_list returns two lessons. I assert title, gauge and lesson number for each: ("Lesson 1", "1/3", 1) and ("Lesson 2", "2/2", 2). This ties the gauge text to the fourth and fifth fields of each lesson in the reply. I also check that smallTitle shows "Unit 2". Clicking the first lesson lists its two contents. One point is easy to get wrong: the later content's button is inserted before the earlier one. So the expected order is ("Hello again", "3/3") and then ("Hello", "1/3"). I will add a comment so nobody "fixes" the expectation later. I click "Hello" by index 1 for that same reason.

The content click opens PopupQuestDetailGroup. I wait for it to appear, then give it a few frames to fill in before checking that its title reads "Hello". Tapping okButton calls /api/organization/start. I fake that with a minimal success reply and wait until the active scene is "Quest". That scene load is slow, so I allow a longer wait than for the screen switches. Leaving for another scene probably touches state that later tests depend on. MiniGameTests.Forgotten() looks like the existing way to scope that cleanup, so I wrap the test body in a using on it. Its exact behaviour still needs a look.

After the run, I check the request bodies, since the screens alone don't prove the right ids were sent. lesson_list should be called once with "[32,0,0]", which is the second unit's id. organization/start should be called once with "[101,501,0,0]", which carries the case and id of the "Hello" content. Using Single on each also catches any duplicate calls.

Nothing outside the test needs to change. The existing assertions stay, including the two change_password bodies, the saved password "pass1234", and the check that the log holds no "[Exception]". The new steps rely on helpers the file already uses (Click, Tap, Text, Number, Shows, TestHost.Until and TestHost.Frames) and on MiniGameTests.Forgotten.